The status line puts any on-screen message at the very end, after the hint text. A check on the tail of the status then breaks whenever a message is showing. The message should appear on its own line before the status fields, so the line always ends with the hint.

Right now Status() builds one line: level, CAMPOSITION, itemMode, itemActive and description. If the "itemtext" object has non-empty GUIText, it then appends " message=…". So the line ends with the description only when no message is showing. A test that matches the end of the status against "itemMode=… itemActive=… description=…" fails whenever a scare or another message is on screen. A message can also hold its own spaces and text that blur into the field list. The hover tests I'm writing depend on that tail, including the scare case that waits after hovering bloodentrance.

I'll move the message to the front, written as "message: " plus the text and a newline, and keep the field order as it is. Then description is always last, and the message is clearly set apart. The empty and missing cases still add nothing. With no camera, the early return of just the level doesn't change. The doc comment needs updating to match. Tests should pin down that the status ends with the description, both with and without a message.